Today the application has no user-controlled setting for thumbnail quality: the display settings offer no way to trade sharpness for speed and memory, and there is no way to switch colour-profile handling on or off for display. Users on slower machines, or with very large collections, want low, medium or an optimized default for thumbnail quality. Separately, whether images are always copied into the project should be readable from the local settings, and default to copying when the setting is not given. An empty or missing setting must fall back to a sensible default.

The Config class holds colour constants and the defaults used by the database-backed settings. The bool getter near the bottom treats "1" as true, any other non-empty string as false, and a missing value as the caller's default. Nothing in Config reads thumbnail quality, colour profiles or image copying from the local settings object. The display section of the serialized local config probably holds these as plain strings. The other file in this change gives it a new UseColorProfiles string attribute next to AnimateWindows.

I want one place that turns the stored quality string into an enum with three values, Low, Medium and Optimized, and a separate getter each for the thumbnail size and the fixed size. Low is 300 and fixed 110. Medium is 600 and fixed 300. Optimized is 0 and fixed 300. A size of 0 probably means the thumbnail code works out a size for itself, but I should check how the callers treat 0 before relying on that. Keeping the numbers as named constants is better than writing them inside each switch. I read the enum by name with Enum.Parse, not with the "1"/"0" convention the database bools use, because the local config stores text attributes. For the same reason UseColorProfiles goes through bool.Parse.

Edge cases come next. A null Display section, or an empty or missing string, falls back to Optimized, and colour profiles default to true. A value that is neither an enum name nor a number, or not "true"/"false" in any letter case, makes the parse throw. I leave that behaviour as it is and note it in a comment so a later reader is not surprised. The default case of each switch covers Optimized. For image copying I check the Image section and its AllwaysCopySpecified flag. When the section is null or the flag is unset, the default cDef_AllwaysCopyImages, which is true, applies.

Other parts must change too. The serialization class needs the UseColorProfiles attribute, which is in this change. The Image section also needs AllwaysCopy and AllwaysCopySpecified, and the Display section a ThumbQuality string, if they are not already there; I still need to look. The thumbnail generation, the image-import code and whatever loads colour profiles should probably call these getters, and someone should check that the options UI writes the exact enum names.

Tests should cover these cases. A null Display section gives Optimized, with size 0 and fixed size 300, and colour profiles true. "Low" gives 300 and 110, and "Medium" gives 600 and 300. An unknown non-numeric quality string throws. A missing Image section, or an unset AllwaysCopy flag, gives true, while a set false value gives false.